Processing device read responses for event management crashes with a NullReferenceException when any event parameter entry has no DeviceBehavior, AckBehavior or EventSetting. Some events legitimately lack one or more of these parts, but the lookups that match a response's parameter ID against event variables assume all three are always present. The data-type getters for these parts have the same assumption when they set HasParent. Responses should be handled for every event, including events that are missing one or more of these parts, without throwing.

When a response comes in, the handler runs three lookups over eventParameters with List.Find, one each on DeviceBehavior.DDVariable, AckBehavior.DDVariable and EventSetting.DDVariable, each compared to responseData.Parameter.ID. On a match it takes the index, replaces the entry at that position, and then uses FindAll to collect child events whose matching part has ParentAlarmID equal to the matched event's AlarmID. Every one of these predicates dereferences the part directly. Find runs the predicate up to the first match and FindAll over every element, so one RCCTEventParametersInfo with a null part throws. That happens for every response, including responses that have nothing to do with that event.

The data type has the same flaw one level down. The DeviceBehavior, AckBehavior and EventSetting getters compare the backing field's ParentAlarmID against AlarmID to set HasParent, with no null check. Reading the property from a lambda therefore throws inside the getter, before the handler's own code could see the null. For that reason I have to fix both places. A null guard in the handler alone would not help, because the exception comes from the getter. A guard in the getter alone would only move the crash from the getter to the .DDVariable access in the handler.

I am keeping the fix small: a null check ahead of each comparison, joined with &&, in all six predicates and all three getters. I could have made the getters return an empty default object instead of null. That would silently create behaviour entries with default DDVariable and ParentAlarmID values. Those could then match responses or parent IDs by accident, and it would change what other callers see, which I would have to review. Treating null as "this event has no such part" is clearer, and it keeps the current meaning that a missing part never matches. With the guard, the getter returns null when the field is null and never touches HasParent.

On edge cases, an event with all three parts null is simply skipped by every lookup. An event whose parent has a part but which itself lacks it is left out of that parent's child list, which is correct. The matched parameter, devBehavParameter and the others, is non-null in its part by construction, so reading its AlarmID is fine. The existing behaviour that Find returns only the first match is not changed. I should still check other consumers of these properties, such as serialization or UI code, for the same assumption about non-null parts.

A test should build eventParameters with a mix of entries: some with a null DeviceBehavior, some with a null AckBehavior, some with a null EventSetting, and some complete. It should then feed responses whose Parameter.ID matches a variable on a complete entry. The test should assert that no exception is thrown, that the matched entry and its children are updated, and that entries with null parts are left as they were. A getter-level test should confirm that a null part returns null and that a non-null part with a differing ParentAlarmID still sets HasParent.